Saving an edited item cost through the price calculator does not complete today. The save sequence expects to store the new cost and the item's standard cost, but those steps have nothing behind them. So the edited cost is never recorded, and the item keeps its old standard cost. Separately, the shelf-label validation for "only updated prices" does not run its price lookup on the caller's database context. After a cost edit, the cost row should hold the new cost, the cost it replaced and when it changed. It should also be pending price confirmation, and the item should carry the new standard cost.

In the cost-editing path, the method already calls GuardarNuevoCosto, then ConfirmarCambioDePrecioAsync with calculadora.Item.UltimoCosto, then GuardarNuevoCostoActualItem. The first and last of these have no body in this scope, so the flow cannot do its job. I'll define them as local functions right after the calls. That way they capture calculadora and dpCx directly and I don't have to thread those through new private members. Nothing else in the class needs them.

GuardarNuevoCosto takes the item's UltimoCosto, ties it to the item's NumIdConcepto and stores calculadora.CostoAnterior as NumCostoAnteriorUltimo. It stamps DatFechaCosto with the server time from DataRepository.SrvFuncs.NowOnServerAsync(dpCx), not the client clock. It also sets PrecioActualizado to false, so the prices count as pending until ConfirmarCambioDePrecioAsync marks them. Because the save runs before the confirmation, the confirmation gets the last word on that flag. The edge case is an item with no cost row yet. So I check ExistsAsync<Merlin_ConceptosFacturacion_Costos> on the concept id and update if a row exists, or insert if not, rather than assuming an update will find something.

GuardarNuevoCostoActualItem updates only NumValorCostoEstandar, using GetMemberNames. A full-row update of calculadora.Item could overwrite columns the calculator never touched, so I want the narrow update.

In the shelf-label validation, the lookup of updated prices now takes a DapperContext. It clones the context internally, so I pass dpCx to keep it on the same connection settings as the rest of the validation. Only the call site changes here; the Item-mode, Grupo-mode and date rules stay the same.

Tests should cover four things. First, a cost edit on an item with an existing cost row updates it with the new cost, the previous cost and a server timestamp. Second, an item without a cost row gets a new row inserted. Third, the item's standard cost changes while its other columns do not. Fourth, the "only updated prices" validation still reports no new prices when the lookup returns an empty list.